Governor cleanup does nothing right now. When a settlement changes hands or its governor is gone, the settlement still records that governor. Such stale appointments should be cleared when cleanup runs, so later governor lookups and reassignments work on real posts only.

Right now CleanupGovernors is an empty stub. Its comment says no governors are appointed in this layer. In another file sits a plain GovernorHeroId field on Settlement. Governors are now really assigned through the settlement's Management and released through SettlementsSystem.Release, so the stub leaves stale ids in place. I'll put the real CleanupGovernors next to ClearHeroGovernorAssignments and drop both the stub and the loose field. The field probably needs checking for other readers that must move to Management.GovernorHeroId.

The rule I'll use: a settlement has a non-empty governor id, but SettlementGovernor(s) returns null for it. I'm leaning on SettlementGovernor to decide what counts as a standing post, probably whether the hero still exists and whether the owner changed, and that is worth checking. I call SettlementsSystem.Release directly rather than ReleaseSettlementGovernor, because the latter begins by looking up the Hero, which in these cases is null. Management can be null, so the check uses ?. to cover it. I take a ToList snapshot before releasing, so I'm not changing the collection while I go through it. A test should check three things: a settlement whose governor is gone ends up with no governor, a valid governor stays, and settlements with no management are left untouched.